In the leaderboard subcategory screen, each row's global leader is looked up in a roundabout way that first fetches the whole set of global leaderboards just to check it for null. The leader for each board should be fetched directly with a single lookup, so the row-building code is simpler.

Each row of the page picks up its card leaderboard from `boards[StartPos + j]`. It resolves the leaderboard type and the player's own entry. Then it computes `leader` by calling `lbService.GetGlobalLeaderboards(gs)`, and only if that is non-null does it call `GetGlobalLeaderboard(gs, cgl.Id)`. That is two service calls per row where one should do, and the null pre-check duplicates what the per-id lookup probably already handles. I'll call `GetGlobalLeaderboard(gs, cgl.Id)` directly.

The one edge case is the state where global leaderboards haven't loaded yet. Today the guard sets `leader` to null in that case. After the change, `GetGlobalLeaderboard` has to tolerate the missing collection itself. I still need to check that it returns null rather than throwing when the global set is absent. The code below that reads `leader` must already cope with null, since the guard could yield null. A test should check that the rows render with no leader when global data is missing, and show the correct leader when it is present.